The main menu window has no border, so users expect to drag it by its title panel, but pressing on the title does nothing and the window cannot be moved. The menu's start-up code also never seems to run, so the parent ID and the layout that depend on it are not applied when the window opens. Both should work on open.

Form_Load in MainMenu has no Handles clause, and nothing else visible calls it. So the load logic that reads LabelParent.Text into Selnerel.parentID and chooses the layout and licence page probably never runs. Adding Handles MyBase.Load is the smallest fix. I still need to check that nothing else calls Form_Load by hand, or it would run twice. For dragging, the MouseMove handler already moves the form using IsDragging and DiffPoint. But nothing sets IsDragging to True or records where the panel was grabbed, so the drag never starts.

I could get native dragging by sending a caption hit-test message. But the move code is already written around DiffPoint, and Selnerel uses the same PanelTitle MouseDown pattern. So I'm adding a matching MouseDown that reacts only to the left button and stores e.X and e.Y as the grab point. I still need to confirm that a MouseUp clears IsDragging here, as it does in Selnerel. A test should check that a left press on the title and a drag keep the grabbed point under the cursor, that a right press does not start a drag, and that opening the form sets parentID.